Chunked file downloads can produce corrupt files. If the server returns fewer bytes than requested for a chunk, the next request still starts at the next full chunk boundary, so data ends up at the wrong offset or goes missing. Every byte should land in place.

Right now, after reading a chunk's response stream, the loop moves iChunkedFrom forward by iChunkDownloadSize, regardless of how many bytes actually arrived in i_len. The loop also runs while iChunkedTo < iFileSize. A short response therefore leaves a gap: the next range request skips the missing bytes, and the file written through fw gets later data at shifted offsets. The stream st and the response resp are also left open after each chunk, so they should be closed once reading ends.

The fix is to advance iChunkedFrom by i_len, so the next half-open range starts at the first byte not yet received. The loop test then has to use iChunkedFrom instead of iChunkedTo. Otherwise the loop could stop once the last requested range reaches the file size, even though earlier bytes are still missing. A response with zero bytes would repeat the same range forever, so in that case I bump i. That is probably an attempt counter, and I still need to check what bounds it. A test should serve truncated chunks, for example with the size 2500 and chunk 1000 case from the comments, and check that the output matches the source byte for byte.